In s1_Lipstick, several fields have names that describe the wrong thing, which makes the lipstick/blush step logic harder to follow. The field holding the item being tipped and poured is named as if it were a set of items to check. The one-shot guards in Update are named like counters or checks, not like the events they record: molds picked, cracks welded, pipe parts placed. I want these fields renamed so each name says what it holds or what has happened. Behaviour must stay exactly the same, since this is only about making the script readable for whoever maintains it next.

Right now s1_Lipstick has a private GameObject field, checkItems, that itemRotate sets to the dropped item. The chemFill branches later rotate that same object back to zero with DORotate, and the OnComplete calls itemOut, which sends it away with DOLocalJump and then calls dragItems. So the field holds one object, the item that is currently pouring. It is not a set of items, and nothing checks it. The name checkItems points a reader the wrong way, and the doc comment on itemRotate repeats the bad name.

Update has three bool guards that each make a check run only once: moldCheck, cracksCount and pipeParts. They fire when "moldCount" has 3 children, when "cracks" has 4, and when "parts" has 4. cracksCount is the worst of them, because it sounds like an int counter when it is really a latch. pipeParts sounds like a reference to objects. What each bool records is that something finished: the molds are picked, the cracks are welded, the parts are placed. So I'll rename them moldsPicked, cracksWelded and partsPlaced. pouringItem replaces checkItems. The same kind of cleanup is happening in s3_Packing (check to boxFull), Sel (F1Counter/F2Counter to pageIndex/negatedPageIndex) and CollisionScript (check to cheerPending), so the names here should follow that style: describe the state, not the act of checking it.

I could pull the repeated rotate-back-then-itemOut block into a helper, since it appears in every chemFill branch. I could also turn the three Update guards into some kind of state flag. Either one would change how the code is structured, and this task is only about names. Mixing the two would make review harder and risk changing behaviour, so I'll only rename, and leave restructuring for a separate change if anyone wants it.

All of these fields are private to the class with no access modifier and none are serialized. There's no [SerializeField], and they aren't public like obj1 and item1. So renaming them should not break any Inspector values in scenes or prefabs. I still need to search the project for any other reference to these names, for example SendMessage strings or reflection. That's unlikely, but I'll check. I have to update every use in the same pass: the Start initialisers that set the three bools to false, every pouringItem use in the chemFill branches (including the itemCounter == 3 one), itemOut, and the sets to true inside Update. The doc comment on itemRotate should name the new field too. The summaries on the bool declarations ("One-shot guard for the three-molds check", "One-shot guards for the weld and pipe-part checks") still describe the fields correctly, so they can stay.

One point to watch is that Start resets itemCounter to 0 but never resets pouringItem. Until itemRotate runs, the field is null. The rename doesn't change that, and every place that reads it comes after itemRotate in the flow. I also won't touch the three childCount thresholds or the order of the checks in Update.

Since this is a pure rename, the project compiling cleanly is the main check. After that I'd play through one lipstick round and one blush round. In each I want to confirm that each dropped item tips, pours, rotates back, jumps out, and the next item appears. Picking three molds should fire the mold-step transition exactly once. Welding all four cracks should remove the welder's drag and collider and show the parts once. Placing all four parts should play the cheer and enable valve1 once, just as before.